The BOM add and edit handlers are hard to read. Their variable names say nothing about the data they hold. `obj1` and `obj2` hold the posted BOM and item JSON. `mt` and `md` hold the item list and each item. `projectname` and `projectremark` build up the product names and specs, though neither has anything to do with projects. There are also redundant `ToString()` calls and a list that is allocated only to be thrown away. I want both handlers cleaned up so the names say what they hold. What gets saved, the duplicate check and the audit status must all stay exactly as they are.

`_Add` and `_Edit` work the same way. Each reads two form fields. `obj1` is a serialized `purchase_bom`, with the `ctl00$body$` prefix stripped. `obj2` is a JSON list of `purchase_bom_item` in which `$$$` marks the BOM id. The handler rejects a duplicate productcode/revision, saves the BOM, and puts the new id in place of `$$$`. It then deserializes the items and inserts them. While it loops over the items it builds a semicolon-joined string of names, which is written to `purchase_bom.products`, and a string of non-empty specs. The logic is fine. The trouble is that the names hide what things are.

The cause is only naming and leftover noise. `projectname` holds the very thing that ends up in the `products` column, so I'll call it `products`. `projectremark` gathers specs, so it becomes `specs`. `obj1` and `obj2` become `bomJson` and `itemsJson`. `mt` and `md` become `items` and `item`. I'm keeping the form keys `obj1`, `obj2` and `id`, because the client posts under those names. Renaming them would mean touching the page scripts as well, and that is not part of this work.

Next, the small simplifications. `new List<purchase_bom_item>()` is overwritten by the deserialize call on the very next line, so I'll declare and assign in one statement. `model.guid.ToString()` is called before `Replace`. Since `Replace` works on it directly, `guid` is a string and the `ToString()` does nothing, so it goes. `Helper.GetWebconfig("bom_audit").ToString()` probably returns a string as well, but I still need to check its return type. There is one edge case to weigh. If the setting is missing and the helper returns null, the old code throws, and that throw is not caught, because the line sits before the try. The new comparison simply evaluates false and yields `"1"`. I'll confirm what the helper returns when a key is missing before I rely on that. The `model.revision.ToString()` calls stay, because I haven't confirmed that `revision` is a string.

I'm deliberately not pulling the shared body of `_Add` and `_Edit` into a common helper, even though the duplication suggests one. The two differ in their duplicate query (`id!=`), in how the model is saved, and in the update statement. `_Add` sets `auditstatus`, `guid` and `createdate`, while `_Edit` sets `opdate` and `opname`. Merging them would turn a rename into a behavioural refactor. `specs` is still only accumulated and never used in these methods. I'll keep it rather than delete it, because it may be meant for a future column, and removing it is a separate decision.

The same kind of cleanup is going into other files in this pass. There, repeater loop variables become `item`, a header loop counter becomes `colindex`, upload paths become `dirPath`, material ids become `materialId`, and counts become `bomCount` and `quoteCount`. Keeping the style consistent matters more than how this one file looks.

Tests should show that nothing observable changes. Adding a BOM with a productcode/revision that already exists must still be rejected. A valid add must store the items with `$$$` replaced by the new bom id. `products` must equal each `mname` followed by "; ", in order, with quotes doubled. `auditstatus` must be 0 when `bom_audit` is "1" and 1 otherwise. For edit, the duplicate check must exclude the row's own id, and `opname` must be set from the current user.